Some helpers in the process utilities use names that hide what they hold. In GetChildProcessFromActiveMemory, the value returned is called "success", yet it is the id of a child process, or -1. GetParentProcessById takes a parameter called "p" and copies it into a local. The code should read clearly, so each name says what it holds. Behaviour must not change, because the rest of the tool relies on these helpers to stop MAMP's Apache processes.

GetChildProcessFromActiveMemory looks up processes by name. When a process's parent is named Constants.PROC_APACHE, it sets a flag and stores prc.Id in a variable called `success`. It returns that value on every path, including the catch. The name suggests a boolean, but the value is a process id with -1 as "not found", so I'll rename it `childProcessId`. The initial -1, the flag, and every return path keep the same logic. In GetParentProcessById, the parameter `p` is only copied into `pid`. I'll name the parameter `pid` and drop the copy. The WMI query string and the catch stay as they are. The temporary `parent` variable adds nothing, so the method can return the result of Process.GetProcessById directly. The existing comment about a parent that has exited or a reused id still applies. I'm not changing that behaviour here, only the naming.

C# callers pass arguments by position, so renaming a parameter doesn't break them. Any call using a named argument `p:` would break, though, so I still need to search for that. The same pass makes WaitForApacheChild's `p` into `processName` and tidies the IP-address and server-name helpers elsewhere. Since nothing about behaviour changes, a test only needs to show that GetChildProcessFromActiveMemory still returns -1 when no process has an Apache parent, and that GetParentProcessById still returns the same parent as before.